In the effect range slider control, effect info is handled as if the "add effect" radio button were selected even when a different mode is chosen. The add-effect update should happen only when that button is actually checked, so other modes stop getting add-mode behaviour.

In both slider handlers, the code reads LowerSlider and UpperSlider and then tests mainWindow.rbtnEffectAdd.IsChecked.HasValue before doing the add-mode work. HasValue only says the nullable bool is not null. A two-state radio button normally reports true or false, so HasValue is true whichever mode is selected, and the add branch runs in every mode. That branch still checks txbEffectAddKind and Effecttype != 6 inside, but the outer test meant to gate it on add mode does nothing.

I'll compare IsChecked == true in both places. This treats null and false as not checked, which matches how a null IsChecked is handled elsewhere in the project. I don't want GetValueOrDefault() here: it does the same job, but the plain comparison reads more clearly for a simple condition. A test should confirm that with the other mode selected, moving either slider leaves the add-effect info alone, and that add mode still skips the update for effect type 6 or an empty kind.